The XML doc summaries on the business-logic template writers (for example the entity item collection writer) still name the old methods GetBaseClassReferences, GetClassReferences and GetValueForVariable. The methods now have new names, so the documentation misleads readers and should match the current method names.

In this writer, which uses Template.BL_EntityItemCollection as its ClassTemplate, three override summaries still read "The GetBaseClassReferences.", "The GetClassReferences." and "The GetValueForVariable.". The service template already overrides GetTemplateVariableValue(Template template, string key), so the methods have evidently been renamed and only the comments lag behind. That is all that is wrong here; the code itself behaves correctly. I will update each summary to GetBaseEntityClassReferences, GetEntityClassReferences and GetTemplateVariableValue. The param tags for nsp and template stay as they are.

The same stale summaries sit in the sibling writers, such as the one for BL_EntityItem, so I will fix those in the same pass. I also still need to look for any other leftover mentions of the old names. No behaviour changes, so no new test is needed. A clean build with XML documentation output is enough to confirm nothing broke.